In onAddCustomPropertyChanged, the local that holds the text of the add-custom-property edit is named just "text", which says nothing about what it holds. It should get a descriptive name so the handler reads clearly. Its behaviour must stay exactly as it is.

The handler reads addCustomPropertyEdit.getText() into a local called text. It enables addCustomPropertyButton only when that value is non-null and has a length greater than zero, and then makes the button the accept button. The name is generic and fits the same vague style I am cleaning up in nearby files, where flag, array, num and text2 become names that say what they hold. I'll call it customPropertyText. That keeps it apart from other text in the dialog and matches the edit it comes from.

This is only a rename. The null check and the Length > 0 test stay as they are. The text is still not trimmed, so a lone space still enables Add, as the existing comment says. The setAcceptButton call is unchanged. There is no new logic to test. A quick check that empty text disables the button and any non-empty text, even a space, enables it, confirms behaviour is unchanged.